SubForm's form-type constants are being reused as plain layout numbers: the develop-chip left edge, the main menu's width and column offset, and a shoot type. This makes the layout code misleading and fragile. Any renumbering of form types would silently move things on screen. Those uses should stand on their own.

Right now the comment on SubForm's form types admits that some of them double as "the numbers the code uses them for." TYPE_DEVELOP_CHIP (77) is the left tab edge in the type 28 layout. TYPE_CHALLENGE_FISH (60) is the second entry of maxWidthAry, the main menu's width. TYPE_DIALOG_LOCK (100) is added to offX for the main menu. TYPE_SUMMON_ANIMAL_MENU (34) is passed as shootType to SetShootX. TYPE_RANKING's comment says it is also the arrow sprite. None of these uses has anything to do with form types. I'll write the literal values back at each site: 77, 60, 100 and 34. I'll drop TYPE_CHALLENGE_FISH, TYPE_DEVELOP_CHIP and TYPE_DIALOG_LOCK, and put a "Screen positions" comment above WALL_RIGHT_X and the other coordinates.

I could invent new layout constants instead, but one-off literals beside MIDDLE_X = 154 and the other widths match the local style. The values stay identical, so behaviour shouldn't change. Before I delete those three constants I need to search the project for other references, including any real use as form types. I also need to check where the arrow sprite reads TYPE_RANKING. A layout comparison of the develop-chip tabs, main menu and shoot position should confirm nothing moved.